The CEA extension block parser gives wrong or stale results. Parsing a second block on the same object piles new VICs and timings on top of the old ones. A block whose timing offset is 0, meaning it has neither data blocks nor timings, is not handled. edidValid does not report a completed parse. Vertical sync offset and pulse widths come out wrong whenever their upper bits are set. Stereo modes are decoded backwards, and "field sequential, left on sync" is never reported. Callers and sinks read these values back, so each one needs to be correct after every parse.

At the start of the parse the method copies the first 128 bytes, but it adds into VICCodes and detailedDescriptors without emptying them first. Calling setRawEDID twice on one instance therefore doubles every code and timing. I clear both lists before anything is read. The data-block loop runs until exactly 128 - DTD_start bytes remain. When DTD_start is 0 that count is never reached, because the header bytes have already been taken, so the loop walks into the timing area and the padding. The spec uses offset 0 to mean no data blocks and no timings, so I guard the loop with DTD_start != 0. The test should feed a 128-byte block with tag 0x02, revision 0x03 and offset 0, and expect empty VIC and timing lists. It should probably expect edidValid to be true as well, which needs a look at what the timing section does with offset 0.

Nothing in this parse sets edidValid once it succeeds. I set it to true after the data blocks and timings are read, before the checksum. That way a clean parse shows as valid, and a failure caught in the catch leaves it false.

In the detailed timing decoder, the vertical sync offset and pulse are 6-bit values. The low 4 bits come from one byte and the upper 2 bits come from the shared byte. Building them with byteArrayToInt from a two-byte array treats those 2 bits as a whole high byte. Shifting the upper bits left by 4 and ORing in the low nibble gives the right value.

The stereo decoding tests bits[0] the wrong way round. With bit 0 clear, bits 6-5 give field sequential right, field sequential left or 4-way interleaved. With bit 0 set, they give the 2-way interleaved and side-by-side forms. The 1-0 case also assigns dtd.features to itself, so left-on-sync is lost. That only works together with SM_Field_Sequential_Sync_Left becoming 8 in the enum. At 0 it is a no-op, and HasFlag always reports it. A test should set bits 6-5-0 to 0-1-0 in a timing's feature byte and check for SM_Field_Sequential_Sync_Right. Alongside this, the board's create_second_block data offset and the half-width vicID blanking should be checked, so that reading back the generated block yields the VICs and the 1920x1080 timing at 60 Hz.